The supporter list window builds its UI proxies differently from the rest of the frontend. Every proxy it looks up through the proxy factory (the title switch, the rank-visibility switch, the info label and the supporter list box) is requested with an extra empty argument array. Other windows pass only the proxy path. The window should ask for its proxies the same way the others do, so it matches the factory's plain path-only form and shows exactly what it shows today: the title, the list or info text, and the supporter rows.

Today the window calls factory.Create<SwitchProxy>, Create<LabelProxy> and Create<VirtualListBoxProxy> with the name string plus `new object[0]`, in four places. The first is the loading-state update that fetches `@swtTitle`. The second sets `@swtRankVisibility`, where index 0 shows the list and 1 the info text. The third writes the different-alliance message into `@lblSupporterListViewInfo`. The fourth, in the list refresh, fetches `@ListSupporterItems` and sets ItemCount before rewriting the visible rows. The empty array carries nothing. Probably it is left over from a `params object[]`-style signature. The region window and the cheats window already call Create with just the path, so this window is the odd one out. If the factory no longer takes a trailing argument array, these calls would not even build. I still need to check the factory's current signature to be sure.

The fix is to drop the empty array at each of these calls and pass only the path. I prefer this to keeping an extra factory overload that accepts and ignores an argument array. Such an overload would only keep the inconsistency alive and hide a meaningless argument. The proxy names, the index logic (`bShowSupporters ? 0 : 1`), the localized text key "SupporterListViewErrorDifferentAlliance" and the ItemCount-then-fill order all stay exactly as they are. The LoadedGroupController construction already passes the factory and plain path strings, so it needs no change. I should also search the rest of the project for other `new object[0]` arguments to Create, and fix them the same way.

No behaviour should move, so a test should pin that down. Opening the window should put the title into loading state. Toggling supporter visibility should set the switch to 0 or 1 as it does now. A different-alliance target should show the error label text. The list box's item count should equal the number of sorted supporters, with every visible row refreshed on scroll.